When I add a picture through Sistema > Imagens > Novo, the saved record does not get the chosen picture or its file name. The image control also clears its name whenever the picture changes. A new image record should keep the picture I picked and be named after the chosen file, so images can be told apart in the list.

Today the image edit form, ivImagens, saves without copying anything from ucFileFoto1 into the item. Whatever the user picks in the control therefore goes nowhere. On top of that, ucFileFoto wires the picture box's PictureChange to set Nome to null, so the name is wiped every time the picture changes. The CPictureBox does not remember which file the user chose, so there is nothing to derive a name from. I'll have CPictureBox record the dialog's file name after loading the image, with a setter private to the box. ucFileFoto can then set Nome to just the file's name via Path.GetFileName. Before any file is chosen FileName is null, so Nome probably stays null. I'll override Save in ivImagens to set the item's image from ucFileFoto1.Imagem as a Bitmap and its Nome from the control, then call the base save. I won't push this into the controls themselves, because they don't know about the Imagem record.

The test, J305, drives the menu entry: new record, set a 5×3 bitmap and a unique name on ucFileFoto1, save, then read the list. It should pin that a record with that name exists and that its stored image has size 5×3.